The account program-attribute screen in the admin suite no longer builds. The shared data layer's enums have changed their member names: account types are now spelled `at_user` and `at_group`, and the change-request kind is now `Update`. This class still uses the old `USER`, `GROUPS` and `UPDATE` spellings. Until it follows the new names, the admin module cannot be built, and users cannot manage per-program security attributes for users or groups. The screen should behave exactly as it does today.

This class builds an attribute group for a user or group account. It looks at `accountType` in several places. In the constructor it picks the user or group program template, the user or group security-attribute template, the id field name (`user_id` or `groups_id`), and the event name to publish. When it builds the docklet, it creates a `UserProgramAttributeBrowser` or a `GroupProgramAttributeBrowser` and wires cumulative access only for users. The access-level editor casts based on the same check. `SaveAllAttributes` queues an update for every attribute whose `SecurityAttribute_id` is not null. Each of these places names an enum member that no longer exists, so the file stops compiling.

The fix is a rename at each use site. `Account_Type.USER` becomes `at_user`, `Account_Type.GROUPS` becomes `at_group`, and `ChangeRequest_Type.UPDATE` becomes `Update`. I could add old-name aliases to the enums so this file stays untouched. However, callers elsewhere are already moving to the new names: the code that builds user groups passes `Account_Type.at_user`. Two spellings for the same value would just linger, so I update this file to match them.

I have to keep the asymmetry in the conditions exactly as it is. The template, id-field, browser and cast choices test for the user type and treat everything else as a group. The event choice tests for the group type and treats everything else as a user, and the comment there says so. If I flipped any of these comparisons during the rename, the event or template picked for an unexpected type would change. So each comparison keeps its original sense and only the member name changes.

Other files are mapping several old change-request kinds (`Create`, `Insert`, `New`) onto `Update`, so the server probably now treats `Update` as an upsert. That does not matter here, because this file already sends updates, and only for rows that have an id. I should still check that any other `Account_Type` or `ChangeRequest_Type` uses in this file or nearby code are renamed too. The same goes for related template type renames, such as `AdminCategoryTemplate` becoming `DataTemplate` in the tab code, in case they reach this class.

A test should build the group with `at_user` and check four things: it uses the user templates, uses `user_id`, publishes `user_securityattributes_changed`, and wires cumulative access. With `at_group` it should use the group templates, use `groups_id` and publish `group_securityattributes_changed`. It should also check that saving queues an `Update` request only for attributes with a non-null `SecurityAttribute_id`.